The BetweenIntInt visual-scripting node works out its inclusive-range result only once, during Setup, and then keeps that stored value. If the value input changes afterwards, the output boolean still reports the old answer until Setup runs again. The output should instead reflect the inputs' current values each time it is read. The node still needs to execute as its base class does, and both bounds remain inclusive.

Right now Setup assigns the input accessors and then computes m_dataOutBoolean.Value once. It calls each input accessor with a null context, which only works because those accessors ignore the context. The result is a snapshot. If m_dataInValue.DefaultValue changes from 5 to 6 after Setup, the output still says true. The existing test hides this by calling Setup again before its second assertion. I want to give the output an accessor that computes the comparison from the inputs' accessors using the real context passed in. This also removes the null-context assumption, so an input whose accessor does read the context keeps working. The rules stay the same: value >= min && value <= max, and min greater than max yields false.

The test must stop reading .Value and call GetValue with a blackboard. I will create that blackboard once and reuse it for the Execute call. The test should show that 5 within 1..5 is true. It should then change the value to 6 without calling Setup again and show the result becomes false, which pins down the live behaviour. The existing check that the base Execute ran once stays in place.